When an import or export of data fails partway, or when an earlier operation throws and shows its error box, the application ends up in a confused keyboard state. The menu is re-enabled, but pressing Enter afterwards is still routed as though the aborted operation were waiting for input. This makes the main window behave oddly until restart. After any failure that shows an error message and returns early, Enter should go back to its normal behaviour and the menu entries should be usable again, just as they are after a successful run.

The static flag `Utilities.key_control` decides how the Enter key is routed. I take it to be set while an operation is in progress and cleared on the normal completion path at the end of the handler. That is probably how the success path of the import and export handlers works, but I still need to confirm where the flag gets set and cleared. The existing comment in the import catch blocks says that every failure path re-enables the menu before returning because the normal path at the end is skipped. So each catch calls `EnableEntriesPartOfMenu()` and returns. None of them touches `key_control`, so after an exception the flag stays true and Enter keeps being routed as if the operation were still running. The generic `catch (Exception ex)` around line 1795 is worse. It only shows the message and returns, so it neither clears the flag nor re-enables the menu.

The fix is to make each early-return failure path undo both pieces of state the normal path would undo. In the four import catch blocks (UnauthorizedAccessException, FileNotFoundException, IOException, Exception), I set `Utilities.key_control = false` before calling `EnableEntriesPartOfMenu()`. I do the same in the four matching export catch blocks. I also update the comment so it says the failure paths clear the Enter routing as well. In the catch near line 1795, I add both the flag reset and the menu re-enable before the return, so that path still skips `the_text_window.Focus()` and the rest of the method but no longer leaves the state dangling.

The code suggests a tidier option: a single finally block, or a helper that resets both. I'm not doing that here. Each block already follows a one-line "cleanup; return;" pattern, and the success path does more than reset these two things. A finally would also run on success, so the ordering of the existing end-of-method code would need careful checking first. Keeping the reset inline matches the established style and keeps the change small.

There are two edge cases. The cancel branches ("Import Data function cancelled....", "Export Data function cancelled....") call only `EnableEntriesPartOfMenu()`. I'm leaving them as they are, but whether `key_control` can already be true at that point depends on where it gets set relative to the file dialog. I should check that before assuming cancel is fine. The export UnauthorizedAccessException message still says "Data Import Aborted". That's a cosmetic mismatch and outside this fix.

For testing, the useful checks are these. Force each exception type during import and during export, for example with a missing file, a read-only or locked path, or a generic failure. After dismissing the message box, confirm that `key_control` is false and that the menu entries are enabled. Then confirm that pressing Enter in the text window behaves as it does when idle. Do the same for the handler around line 1795 by making its operation throw.